Code that checks a job's type refers to the job-type values under many different, inconsistent names, such as Normal, Common, COORDINATE and Road. Every check should use the same two job kinds: jobs created without design XML and jobs created from XML. That way the checks compile and branch on the job kind they mean.

Here the start-page confirmation and `CheckMaxMeasureLength` both test `JobType.Normal`. The confirmation asks `QueMes_StartNormalJob` for any other type. The length limit reads `DebugPrmIO` only for a normal job. Other files spell the same idea as `Common`, `_1_通常`, `CalculatedCoordinates`, `WithoutCoordinate` or `COORDINATE`. The XML-based kind appears as `Road`, `HIDAIGO` or `WithCoordinate`. I read these as the two job kinds the database records. The `JobInfo` default treats a job created without XML as `Muramasa` and one created from XML as `TSForm2006`. So "normal" maps to `Muramasa`.

I could add alias members to the enum instead, but that keeps several names for one value and hides which kind is meant. I'd rather fix each call site. I keep the sense of each condition. The prompt still fires for every non-`Muramasa` job. The distance limit still applies only to `Muramasa` jobs. Other files need the same renaming, and `LocationType.LEFT`/`RIGHT` become `Left`/`Right`. The DBManager tests should assert that a fresh `JobInfo` and a round-tripped one both report `Muramasa`.